At avatar creation, a new player can pick the female option and tap the randomize-look button, and we have no check that this works. Today the test only toggles female and names the avatar. We need the random look to load without exceptions: the player should end up with a real hair colour, and the finalized server user should wear only female body items. Without this, a player who picks female and then randomizes could be saved in mismatched or broken clothes, and nothing would catch it.

The new-player test taps the female toggle in the avatar menu and goes straight to naming. It checks that the server user is finalized, named "Jane Star" and marked female, and that the first location loads with its HUDs. It never touches btnRandomizeCustomization. It also says nothing about what the avatar is wearing. So a randomize that throws, or that keeps or picks items for the wrong gender, would pass unnoticed.

I want the test to drive the same path a player does: toggle female, let the phone run until idle, tap randomize, run until idle again. Failures in that path probably end up as logged exceptions rather than thrown ones, since the tap itself likely returns normally. So I capture Console.Out around the two taps and assert that "Exception" does not appear. The capture sits in a try/finally so the original writer is restored even if a tap throws, and later output isn't swallowed.

The log check alone would pass if randomize did nothing. So I also assert that WELBEREXGameManager.Instance.Player.HairColor is no longer 0, which shows a look was actually applied. After naming, every entry in user.equippedBodyItems should resolve through StaticDataManager.Instance.BodyItem to an item whose genderId is FEMALE. That pins the gender filter and also checks that the outfit reaches the server at finalization.

One weak spot: Assert.All passes on an empty list. The hair-colour assertion partly makes up for that, but it is worth a look whether a non-empty outfit should be required. If the randomize or gender lookup fails these checks, the fix belongs in the avatar menu and customization code, which still needs a look. I also update the doc comment to describe the new steps.